The configuration manager's test suites only work on Windows. Every test file path is written with backslashes, so on Linux or macOS the tests cannot find test.ini, test3.xml and the other fixtures in test_files. They also cannot clean up the temporary files that the save tests write. I want the unit and functional tests to load, save, reload and delete the same fixture files on every platform, with no change to what the tests check. Until then, the save, reload and namespace behaviour cannot be verified off Windows.

This fixture covers saving. One test loads test.ini, changes a value in memory and writes it to testtemp.ini with SaveFileTo. It removes the source, loads the temp file, saves it back with SaveFile, removes it again and brings it back with ReloadFile. The other test does the same round trip but writes testtemp.xml, so INI data is read back as XML. TearDown deletes both temp files. Every path is a verbatim string that starts with two backslash parent steps into test_files.

On Windows the backslash is a directory separator. On Unix it is an ordinary filename character. There, the string ..\..\test_files\test.ini is read as a single oddly named file in the working directory, not a file two levels up, so LoadFile fails at the start of each test. The cleanup fails more quietly. File.Delete does not throw when the file is absent, so a backslash path in TearDown does nothing and never reports it. A testtemp.ini written through any other spelling of the path would then be left behind.

The forward slash is the easiest fix. .NET file APIs accept it as a separator on Windows as well as Unix, so one literal works everywhere and the tests stay as plain and easy to scan as before. Path.Combine or Path.DirectorySeparatorChar would also work. I decide against those because they turn each one-line call into a nested expression across dozens of call sites, and they gain nothing the forward slash does not already give. The relative layout stays as it is: the fixtures are still found two levels above the working directory.

The key edge case is how the manager identifies a loaded file. SaveFile, SaveFileTo, RemoveFile and ReloadFile take the path string again rather than the ConfigFile object, so the manager probably matches on the path it was given at load time, or on a normalised form of it. I haven't checked which. If one call in a test kept backslashes while the others used forward slashes, a lookup could miss. RemoveFile might then leave section1 loaded, and the later AssertNull on GetValue would fail for a reason unrelated to the behaviour under test. So I convert every occurrence in a file together, including the first argument of SaveFileTo and the paths in TearDown, and I leave none behind.

The same pattern runs through the other fixtures, and they change the same way. That covers the unit-test TearDown that deletes newtest.ini, TestNamespaces with test3.xml and its override name, TestReload, TestSaveTo, and the functional fixtures for namespaces and value lookup. In the value fixture the paths use escaped strings rather than verbatim ones, so there the doubled backslashes are what get converted. I still need to search the rest of the project for leftover backslash paths, including any ConfigManager.Files setting in an application configuration file. The new ConfigManager reads that setting, splits it on semicolons and loads each entry when it is created or cleared.

The tests themselves show whether this works, since what they assert does not change. Run on both Windows and a Unix system, the save round trips should pass: the rewritten value reads back as "newvalue" from both the INI and XML targets, and lookups return null after each RemoveFile. After a run, test_files should hold no testtemp.ini, testtemp.xml or newtest.ini, which shows the TearDown deletes now hit the real files. If a temp file is left behind on one platform, some path still carries a platform-specific separator.